Changing the data folder misbehaves in three ways. If the chosen custom folder cannot be created, the move fails, but the settings file path has already switched to the unusable folder and file watching is left off. Moving from one custom folder to another does not persist: after a restart the program goes back to the first custom folder. And when the program starts with a custom folder, today's log keeps going to the default folder. A refused folder should change nothing, every move should survive a restart, and the log should follow the folder in use.

Today UpdateAppDataLocation stops the file watcher first and then sets _configDirectory to the new location. Only after that does it rebuild the file paths and move files. A custom folder that cannot be created therefore fails only once the paths already point at it and the watcher is off. The catch logs the error and returns false, but the paths and watcher stay as they are. The fix is to create the custom folder and its backups subfolder before anything changes, and only then stop the watcher. Creating the backups subfolder also creates the folder itself, so a refused location throws while the old paths and the running watcher are untouched. I am not adding a rollback, because failing before any change is simpler.

The pointer is the second problem. Initialize reads AppDataLocation from the config.json in the default folder. The move stores that value through SaveAsync, which writes to whatever the current config path is, not necessarily the default folder's file. A move from one custom folder to another probably never updates the pointer, so it still names the first folder. I will write the config explicitly to the default config.json under LocalApplicationData through a ConfigPersistenceService for that path, whichever folder the move starts from. The later SaveAsync after rewiring the services still saves at the new folder, so its own config.json names the folder in use. That comment needs rewording.

The third problem is logging. On startup with a custom location, the log was opened in the default folder, so after UpdateAppDataLocation I call LoggingService.UpdateLogPath. Tests should check that a move to an uncreatable folder returns false, leaves ConfigFilePath unchanged, and keeps outside edits being reloaded. A restart cycle should cover custom, then a second custom folder, then back to the default, each time checking the folder kept and that a warning lands in that folder's log for today.